The separators in the main form's File and Device menus carry numbered designer names: fileToolStripSeparator3, deviceToolStripSeparator2 and deviceToolStripSeparator5. The numbers don't match any visible count or position and say nothing about what each separator divides. This makes the designer code and the form's field list harder to read and maintain. The separators should be named after the group they close off: one in the File menu, one after the connection commands, and one after the configuration read/write commands. Menu behaviour and appearance must stay exactly the same.

The form's designer code makes three ToolStripSeparator fields. fileToolStripSeparator3 sits in the File menu between saveFileToolStripMenuItem and exitToolStripMenuItem. In the Device menu, deviceToolStripSeparator2 sits after searchToolStripMenuItem and disconnectToolStripMenuItem, and deviceToolStripSeparator5 sits after readToolStripMenuItem and writeToolStripMenuItem, just before resetToolStripMenuItem. Each one is declared as a private field, created in InitializeComponent, and placed into its parent's DropDownItems through AddRange.

The trouble is only in the names. The numeric suffixes don't match where the separators sit now. The File separator is the only separator in that menu, and the Device ones are not the second and fifth of anything visible. They were probably left behind by earlier edits of the menu. A reader can't tell what a separator is for without looking up its slot in the AddRange array. The menu items, by contrast, all have descriptive names like searchToolStripMenuItem or resetToolStripMenuItem.

I'll name each separator by its role. fileToolStripSeparator is enough for the File menu because it has just one. In the Device menu, the first separator closes the search/disconnect group, so connectionToolStripSeparator. The second closes the read/write group, so configurationToolStripSeparator. I thought about keeping a "device" prefix so the names group by menu, such as deviceConnectionToolStripSeparator. The items themselves don't use a menu prefix, though, so the shorter role names fit better. I also thought about dropping the fields and creating the separators inline inside AddRange. That goes against how the designer works: it keeps every component as a field, and it would probably regenerate the fields the next time the form is opened.

Each name has to change in three places that must agree: the field declaration at the bottom of the designer file, the construction in InitializeComponent, and the reference in the AddRange call. The order in both AddRange arrays stays exactly the same, so the menus look and behave the same. Before I finish, I still need to search the rest of the project for the old names. The form's code-behind might show or hide these separators, for example hiding the connection separator while no device is attached. If it does, those references need the same renames or the build will break. I expect no other code file to change, but it still needs a look.

There is also the designer's resource side to check. If the form is localizable, a .resx file might have entries keyed by the old component names. The designer usually writes separator Name properties too. I don't see Name assignments for the separators here, unlike fileToolStripMenuItem, which sets Name explicitly. So I should make sure nothing at runtime looks the separators up by their string names.

A test doesn't need much. The project must compile, which shows that every reference was updated. The File menu should still show Load Default, Load File, Save File, a separator, and Exit. The Device menu should still show Search, Disconnect, a separator, Read, Write, a separator, and then Reset, Records and Stop Records in the same order. Opening the form in the designer and saving it should keep the new names and not bring back numbered ones.